Two liquid-handling problems need fixing. In mix follow mode, a mix step after the first never moves X and Y to its own offset when its aspirate and dispense offsets are equal, so it mixes at the previous step's position. The first step, meanwhile, repositions on every cycle. Each step should reposition on its first cycle. With multi-aspirate, when liquid detection fails, the split aspirations for ok and failed tips use volumes left over from the last round rather than the current round's. Each round should aspirate its own volume.

The follow-mode mix block has two nested counters. The step index `i` selects `MixAspirateOffsetX[i]` and `MixAspirateOffsetY[i]`, and the inner counter `j` counts cycles within that step. Today X and Y are repositioned, and X's stop is waited on, when the step's aspirate and dispense offsets differ or when `i == 0`. The same test appears six times across the detect-ok and detect-failed branches. The effect is back to front. On step 0 the tips reposition on every cycle, even when the offsets match. On any later step with matching offsets, they never reposition, so that step mixes wherever the previous step left them.

The intent, which the existing comment states as "on the first step", is probably "on the first cycle of each step". Replacing `i == 0` with `j == 0` in all six places does that. The differing-offsets case is unchanged. A step with equal offsets moves once, on its first cycle, and then stays put. The X wait stays tied to the same condition, so it is still skipped when X was not moved. I will update the comment so it describes the step/cycle distinction.

The second problem sits in the detection-failed branch of the aspirate sequence. The note near the error-handling step already says that `failLiquidZ`, `okVolumes` and `failVolumes` are rebuilt on every pass of the multi-aspirate loop, so only the last round's values survive. The split aspirations later read `okVolumes` and `failVolumes`, so with multi-aspirate every round uses those last-round volumes. I could change the error-handling step to keep one array per round. But that code builds other values too, and the only consumer that needs per-round data is the split aspiration. It is simpler to recompute the volumes right there, inside the round loop, when `IsMultiAspirate` is set. For each round I start from `paramTemp.Volume`. I add `LeadVol` on round 0 when `IsLeadVol` is set, and `ExcessVol` on round `aspirateCount - 1` when `IsExcessVol` is set. Then I split the array by whether `TipsIndex[j]` is in `failTipIndexs`. The non-multi-aspirate path keeps the prepared volumes, and I will extend both comments to say so.

The edge cases mostly come down to round counts. With a single round, round 0 is also the last round, so my recomputation adds both lead and excess volume. The existing comment says the error-handling step adds only `LeadVol` for one round. I need to check how `aspirateCount` relates to `MultiAspirateTimes` and which behaviour is actually correct for a single round, so the two places do not silently disagree. The filtering keeps the order of `TipsIndex`, and I assume that matches the order the ok and failed tips are addressed in the split calls. I should confirm that against how `failVolumes` was built before. Every tip failing, or none failing, just leaves one array empty, as it can today.

Nothing outside these blocks needs to change for the mix fix. For the volume fix, the earlier assignments to `okVolumes` and `failVolumes` stay in place, because the single-aspirate path still depends on them. The `Select` and `Where` calls need LINQ, which this file probably already imports. That still needs a look.

Tests should cover both fixes. For mix, run two steps with equal aspirate and dispense offsets and several cycles each. X and Y should move to step 1's offset on its first cycle, and there should be no X/Y moves on later cycles of either step. A step with differing offsets should still move on every cycle. For multi-aspirate with detection failing on some tips, capture the volumes passed to the ok and failed aspirations in each round. The first round should include lead volume, the last round should include excess volume, and the middle rounds should be plain `Volume`. There should also be a single-round case that pins down whichever lead and excess behaviour is chosen.